In the DRC purchase settlement code, several local variables have names that say nothing about what they hold. In findTotals3 and findTotals4 the running totals are called t1, t2 and t3, and the message string in the grid selection handler is called l34. Anyone reading these methods has to trace each variable back to its column before they can follow the arithmetic or the message logic. The names should describe what each variable holds: the latex total, the quantity total, the amount total and the user message. Behaviour, totals, header formatting and message text must stay exactly as they are.

findTotals3 and findTotals4 both walk the rows of a grid. findTotals3 works on g32 and findTotals4 on g42. For each row they add up the lx, qy and am column values into three float locals, t1, t2 and t3, skipping any cell whose string value is empty. The sums are then written into the HeaderText of the matching columns using the "#,##0.00" format. The names t1 to t3 only hint at the order of the additions. To see that t1 is the latex total, t2 the quantity and t3 the amount, a reader has to line them up against lx3/qy3/am3 or lx4/qy4/am4. In the selection handler further down, l34 holds the "No Unsettled DRC Purchase Entries Found..." text before it goes to MessageBox.Show. Its name gives no hint of that.

The fix is a plain rename. The latex total becomes ttLx, the quantity total ttQty and the amount total ttAmt, and l34 becomes msg. I am keeping the "tt" prefix on the totals so the three read as a group and stay apart from osTot and balTot in findTotals3, which already use a Tot suffix for the outstanding and balance figures. I thought about pulling the duplicated summing loop of findTotals3 and findTotals4 into a shared helper, since the two bodies are almost identical. But findTotals3 also carries the full/fromPayment paths and the balance work gated on txtEntryNo8.Tag being "0". A refactor would mix a behavioural risk into what should be a readability pass, so I'm leaving the structure as it is.

The main thing to get right is the mapping. Each renamed total has to stay tied to the same column in both the add step and the HeaderText step. Swapping ttQty and ttAmt would compile and quietly put the wrong figures in the headers. I'll check every pairing: lx with ttLx, qy with ttQty, am with ttAmt, in both methods. All these variables are method-local, so there's no outside reference to update. The new names also need to be free inside their methods. ttLx, ttQty and ttAmt are not used elsewhere in findTotals3 or findTotals4, and msg needs checking against other locals in the handler. The initial value of 0, the float type, the empty-string guards and the format string all stay the same. The message string is built the same way from cmbAcName8.Text and shown with the same caption, buttons and icon.

The same cleanup is going on in the related forms. arr1 becomes custDetails, s1 becomes voucherRef, signl becomes slNoFollowsYear, and roun3 becomes contentSize. This file should follow the same idea: name things after what they hold, and otherwise leave the code alone.

Nothing new needs to be tested, because behaviour doesn't change. A useful check is to load a grid with known latex, quantity and amount values, including some empty cells. Then confirm that the g32 and g42 column headers show the same formatted totals as before, each in the right column. Selecting a supplier with no unsettled DRC purchase entries should still show the same information message with the supplier's name in it.

A successful build is the main safety net, because any missed reference to the old names won't compile. The remaining risk is a swapped pairing, and only reviewing the column-to-total pairings by eye or the header comparison above will catch that.